The per-slot module parameter helpers don't line up. GetSlotPara takes its arguments in a different order and form from the channel-info helpers that GetChInfoHeaderAsync calls. It also takes the active channel as a string array and has no data folder path. Callers should be able to use one consistent signature for every module helper.

Right now GetSlotPara takes a string array intActiveCh, then the slot number, module type, running active-channel value and SettingInfo. It returns a tuple because an async method can't take ref parameters. The helpers GetChInfoHeaderAsync now uses, such as GetChannelInfo_AC_INPUT_RMS_2Ch and GetChConfigInfoforRA30_101, take a different list: an int active channel, the running value, the SettingInfo, the data folder path, the slot and the module type. GetSlotPara can't be swapped in or called the same way, and it has no folder path to locate the module's files.

I'll give GetSlotPara that same parameter order. The active channel becomes an int, since the caller already parses it from the ini with TryParse. I'll keep the returned tuple shape so callers still store the returned intActiveChVal and setInfo.

Every existing call of GetSlotPara still needs checking and reordering. Any body code that indexes the old string array needs rewriting.

A test should confirm the returned intActiveChVal and setInfo are the values that get passed to the next slot.